The template functions' entry window can be reached in tests, but nothing checks that a template system's strengthen function opens and works. Opening the "Spirit Armour" row needs to show its strengthen window with the module at level 0. Upgrading should spend the role's strengthening stones and raise the module. When materials run short, the game's "Not enough materials." notice should appear and nothing should be sent. Without this, the server's template-level and cost handling goes unexercised.

The entry window's view is already mapped: ui_GrowingUpMainWindow goes to UiTempFunctionMainDesigner. The windows and panels a template system opens come from its temp_system row's ui_path, and those have no mapping yet. The strengthen window is ui_TemplateStrengthenWindow, and its component, property and skill models are panels too. I map them to UiStrengthFuncTemplateDesigner, UiStrengthCompPanel, UiFuncTemplatePropertyModelPanel and UiFuncTemplateSkillModelPanel. The designer's m_ltObjCompAttachement array is indexed up to a count the prefab holds. I give it a count of 1, one slot per module in the row's module_id_group.

The test opens function 79003508 and waits for the module's level label to read "Lv 0". The opened screen must show the title "Spirit Armour" and a cost of 2. Clicking m_goUpgrade once should bring "Lv 1" and a cost of 6. Clicking again should only raise the notice, because too few stones are left. The test then closes through the common big background window. I use a role of its own, "tina". Other tests' wheels may hand the shared role strengthening stones (51000002), which would make the counts unreliable. The server-side handling of the function request and the strengthen message (the 2008/2009 and 2000/2001 exchanges) probably needs work elsewhere, and I still need to check it.

The test pins down the server's state as well as the screen. The role's TemplateLevels[100101] must be 1, and the role must hold exactly 3 stones afterwards. That proves the second click sent nothing and the first charged the right amount.